Magic numbers are scattered through the game code. The file names of the saved options, high scores and used-words data, the word list file, the ten-entry high score limit, the 30-step volume scale with its 0.35 base volume, and the 1280x720 back-buffer size are all typed as literals in many places. Some screens already read the shared values and others repeat the raw numbers, so the two can drift apart. These values should live in one place that every part of the game uses, with behaviour and saved data left unchanged.

In this file every persistence routine names its file with a string literal. The save methods pass "Options.dat", "HighScores.dat" and "UsedWords.dat" to SerializeToFile, the load methods pass the same strings to DeserializeFromFile, and the word loader opens "Hangman.wds" with File.OpenText. The high score insertion code compares highScores.Count against 10 in two places: it trims the list after an insert when the count goes above 10, and it appends when the count is below 10. COptions works out SoundVolumeFactor and MusicVolumeFactor as 0.35 times the bar count divided by 30, and both bar fields default to 30. The game constructor sets the preferred back buffer to 1280 by 720.

The trouble is that the same numbers turn up in other screens. The options menu draws 30 bars and caps the volume at 30. The high scores screen loops ten times. The menu panels centre against 1280 and 720, and the game screen lays out against the same size. One comment in the options menu already admits that its 30 has to match Constants.TotalVolumeBars. A change in any one place would quietly break the others, such as the bar count and the divisor in the volume factor, or the high score cap and the number of rows drawn.

I'll send each literal here through the Constants class. The file names become Constants.OptionsFileName, HighScoresFileName, UsedWordsFileName and WordsFileName. The cap becomes MaxHighScoresCount. The screen size becomes ScreenWidth and ScreenHeight. The volume values become TotalVolumeBars, with SoundEffectBaseVolume and MediaPlayerBaseVolume replacing the shared 0.35. That last value is one number used for two separate things, sound effects and the media player, so giving each its own name lets them be tuned apart later, as long as both start at 0.35. I'm keeping the file names as constants rather than building paths from them. The saved files must keep exactly the names they have now, or existing players lose their options and scores.

The volume expressions need care. Today SoundVolumeFactor casts SoundVolumeBars to float and divides by the float literal 30f. If TotalVolumeBars is an int, dividing an int by it would truncate to 0 or 1, so the division has to stay in floating point. In the sound factor I keep the float cast. In the music factor the multiply by the float base volume comes first, and C# evaluates left to right, so the result stays float even without the cast. This only holds if MediaPlayerBaseVolume is a float, which I need to confirm when I add it.

The two high score comparisons must keep their meaning: strictly greater than the cap after an insert, strictly less than the cap for an append. Other places need the same treatment, including the options menu bar loop and its limits, the high score draw loop, the menu panel centring, and the game screen's keyboard grid, safe areas and guess counts. Those all belong to the same cleanup. The default bar values in COptions become TotalVolumeBars, which stays the same as long as the constant is 30.

For tests I'd pin down these points. The files written and read still have their old names. Saving an eleventh better score still leaves ten entries. At full bars both volume factors come out at 0.35, and at 12 bars about 0.14, not zero. The back buffer is still 1280 by 720. A round trip that saves and then loads the options should restore the bar counts unchanged.